Closing the info panel of a placed booth that is damaged or still under construction always drops the menu back to the plain selected state. The rush or repair option the booth had before disappears, so the player has to deselect and reselect the booth to repair it. Closing info should return to whatever state it was opened from. The item description popup also needs to be reliable: hidden when the convention starts, shown with catalog stats when a tray item is released, showing live stats for a placed booth, and hidden again when the booth is let go.

Today `FloorObjectEditionMenuController.OnBackButtonClicked` always calls `ToggleUI(EditModeState.Selected)`. `OnInfoButtonClicked` switches to `EditModeState.Info` without remembering where it came from. Take a booth that is damaged and sitting in `SpeedRepair`: opening info and backing out lands in `Selected`, so the repair or rush entry is lost. The controller already has `mStateBeforeConfirmation` for returning from confirmation states. I plan to record `CurrentEditorState` into it when info opens and toggle back to it on back. I'd rather reuse that field than add a second one. The one thing to check is that no confirmation flow can be entered from inside Info and overwrite the field before back is pressed. From the flows I know, the repair confirmation is driven by the description popup rather than the menu, but I still need to confirm that.

The description popup is currently hidden by `ConventionEditorModule` through a `DelayCall` to `HidePopup` after `DisplayHud` loads it. That hide is deferred and comes from outside, so it probably races with anything that shows the popup in the first frames. It also leaves the popup's visibility owned by two places. I'll make the popup hide itself once started and drop the callback from the module, so `DisplayHud(EScreen.HudItemDescriptionPopup)` is just a plain load. The popup's own start logic changes with it.

Edge cases: the cancel button while in Info presumably routes to the back handler, and that wiring still needs a look. Backing out must hide the popup without deselecting or removing the booth. Reopening info after backing out must still allow the repair flow. For a booth repaired in under a minute the repair costs nothing, so hard currency must not move.

The test should cover the whole path. After opening customization, the popup is inactive. Releasing the first tray item shows the level-editor container with cash capacity "100", max HP "100" and a building time of `FormatTimeFromValue(30)`. For a stand built, deselected and damaged by 40, info shows the convention container, the stand as `ConventionFloorObject`, HP starting with "6" and ending "/100", and cash "0/100". Cancel returns to `SpeedRepair`, hides the popup and keeps the stand in `ConventionFloorObjectList`. Info again, then repair and confirm, leaves the stand out of repair at full health with hard currency still 20. Tapping empty floor hides the popup.